When an import fails part-way, for example because the file is malformed and `Import` throws, the diagram's undo manager stays disabled. The caller's undo setting should always come back to what it was before the import started, whether the import succeeds or throws. Otherwise the user silently loses undo history for every later edit.

The import method saves `diagram.UndoManager.UndoEnabled` into `enabled` and switches undo off. It then sets the back brush and the millimetre unit, clears the diagram, runs `Import(filePath, builder)`, sets the default shape brush, and sets `Bounds` from `builder.BoundsSize`. It restores `enabled` only as the last statement. If anything before that throws, and most likely that is the `Import` call on a bad file, the restore never runs and the diagram keeps undo off.

I will wrap everything between disabling undo and the end in try/finally, and restore `UndoEnabled` in the finally block. A catch would either swallow the error or need a rethrow, and callers should still see the exception, so finally is the better fit. The sibling importers have the same pattern and need the same wrap. Rolling back the partly imported content is a separate question, and I leave it alone.

A test should make the import throw, check that the exception still reaches the caller, and check that `UndoEnabled` equals its starting value. It should do this once with undo on and once with undo off.